The SQL Server-mode tests each write the same four sms.ini keys (database type, address, user, encoded password) themselves, in several slightly different copies. They should all set up SQL Server mode the same way from one place, so a change to that setup happens once.

In TaskTests, SqlServerModeSavesVoidsRestoresAndFinishesATask writes 数据库类型, SQL地址, SQL用户 and SQL密码 (via Module1.ascg) straight into Folder & "\sms.ini" before logging in. LoginTests, AdminTests and WindowsTests repeat the same four calls inline. SmsTests has its own private sqlserver helper. MeetingSteps already has a Friend SqlServerMode that does exactly this. The WindowsTests copy differs: it takes the address from PGHOST when that is set. The shared version writes localhost, as the other copies do.

Rather than add yet another helper, I am moving the existing SqlServerMode out of MeetingSteps into the public Harness module. That lets every test class call it, so this test becomes a single SqlServerMode() call. SmsTests drops sqlserver and calls the shared one, both in its plain test and in the type = "sql" branch. The tests' asserts, such as Module1.sjklx being "sql" after Login, stay as they are. They still check that the ini the shared helper writes really switches the program to SQL Server mode.